When I run the launcher under Mono and press Uninstall with the install folder already gone, it carries on as though the delete worked. Under the .NET Framework the same click reports the delete error and tells me to close the program or restart. Both runtimes should report the missing folder the same way.

Today cmdUninstall_Click calls File.Delete on SoftwareInstallToFilePath & SoftwareInstallToFileName inside a Try. On the .NET Framework a missing parent folder raises DirectoryNotFoundException, which the Catch turns into the ErrorManager "Error Deleting File" message. Mono's File.Delete does not throw when the folder is missing, so nothing is caught and the handler carries on with whatever follows the Catch. I check Directory.Exists on SoftwareInstallToFilePath before the delete and throw a DirectoryNotFoundException naming that path when it is absent. That sends control down the existing Catch, so the message text and icon stay exactly as they are. I prefer this to calling ErrorManager separately, which would copy the message, and it leaves the Framework behaviour alone.

A missing file inside a folder that does exist is still a silent no-op on both runtimes, and I leave that unchanged. A test should click Uninstall with no install folder present and assert that the "Error Deleting File: …" message comes up.